Some helper names in this file describe the wrong thing. The method that picks a folder's icon index is called as if it returned a folder type. Rename it so callers can tell what it gives back. Also trim throwaway locals that only hold a value until it is returned.

getFolderType returns an int named iconIndex that starts at 0, and its doc comment talks about the numbers a name like "Archive" ends up with. So it is an image-list index, not a type. getFolderIconIndex says that plainly. The body and its order-dependent tests stay as they are, since changing which index wins would be a behaviour change and is out of scope. The method is private, so every call site should be inside this class. I still need to find and update each one, or the build breaks. In GetLastPathSegment the lastPathSegment local only carries the Split/LastOrDefault result to the return, so I return the expression directly.

The same cleanup is going through the other form files: DisableEnableControl becomes DisableControl, and the pass-through locals in DecodeBase64, ProcessFolderEntries and ReplaceIgnoreCase go away. None of this should change behaviour. A test could pin GetLastPathSegment on mixed "\\" and "/" separators and on trailing separators, and it should return null for an empty or separator-only path. It could also check that the renamed method still returns the same index for names such as "Archive" or one containing both "Task" and "Contact".